The payroll-export code that builds planning hours, events and their labels no longer lines up with the iPaie planning and event types it uses. The unqualified BRIDATOMetierPlanning is probably ambiguous or resolves to the wrong class. The event status and time-range enum members it names do not match the ones the event types now expose. The code must resolve to the iPaie planning business class and use the current enum names. Behaviour must stay as it is: already-integrated events keep the " déjà intégré" suffix, and whole-day events keep showing only dates or only their label.

Three places in this class create a planning business object with an unqualified BRIDATOMetierPlanning(cnxDia). The first is the main loop, which calls recupPlanningHeure with the period start, the employee ids and the day count of the month. The others are recupEvenementsFromActivites and recupHeureFromActivite. Further down, the label-building code compares evt.iEtat with BRIDATOEnumEvenementsStatut.INTEGRE to add " déjà intégré". It also compares evt.plage with BRIDATOEnumEvenementsPlage.JOURNEE in two places: once to choose between a date-only and a date-and-time rendering, and once to choose between a bare label and a label with start and end times.

The cause is name resolution, not logic. The sibling files in this namespace are being moved to the current names of the referenced libraries in the same way: connection modes, correspondent types, e-mail templates, security functions. That makes me think BRIDATOMetierPlanning now exists in more than one namespace the file imports, and the one I need is the iPaie one, since it returns BRIDATOPlanningPeriode and exposes recupPlanningHeure. The event enums probably follow the same pattern: the state now lives in BRIDATOEnumEvenementsEtat, and the whole-day range is named _JOURNEE_ENTIERE.

I will write BRIDATO.iPaie.Metier.BRIDATOMetierPlanning in full at each of the three sites, for the constructor call and, in the two helper methods, the declared type as well. I prefer that to adding a using directive or an alias. A new using could bring other clashing names into scope across the whole file, while full qualification settles the ambiguity only where it arises. For the enums I will switch to the new type and member names. The one judgement call is the status. I am mapping the old "integrated" state to BRIDATOEnumEvenementsEtat._RECUPERE, and I still need to confirm in the enum that this member means "already picked up by payroll". Otherwise an event that is already integrated would no longer get its suffix, or a different one would get it wrongly. Because evt.iEtat is an int, the cast to int has to stay, and the numeric value behind _RECUPERE matters as much as its name.

The surrounding branches stay as they are. The earlier branch still takes precedence and gives " période antérieure". When a whole-day event has the same start and end date, it still shows one date; otherwise it shows a range. I will leave the period window, the variable-items fetch and the ", " separator untouched. Other files need similar alignment, for example the GED rights checks and the correspondent lookups. Anything else in this class that still uses the old names still needs a look once the project is rebuilt.

Tests should pin down the following. A one-day whole-day event renders a single date and shows only its label in the summary list. A multi-day whole-day event renders a date range. A partial-day event includes its times. An event in the _RECUPERE state gets " déjà intégré". An event from a prior period still gets " période antérieure" whatever its state. Finally, recupPlanningHeure should return the same periods for a given month and employee set that it returned before.